When the interpreter normalizes local anchor types, any unit whose view, pattern or relation text mentions a mate, contact or fit comes out as "interface", and group labels come out as "functional_group". This stage forbids both types. Every local unit must normalize to either "part" or "feature". A feature answered from the assembly_contact_fit view must stay a feature anchor.

Right now NormalizeLocalAnchorType joins anchorType, primaryView, patternType and relationsText into one string and lowercases it. It checks that string first for the substrings "mate", "contact", "fit", "interface" and "assembly_contact_fit", and returns "interface" on any hit. So a unit whose primary view is assembly_contact_fit becomes an interface even when the model declared it a feature or a part. Because these are bare substring tests, any word containing "fit" or "mate" also triggers it. Group labels map to "functional_group". Neither type is allowed at this stage.

I am keeping only the component/part check and letting everything else fall through to "feature". I am not narrowing the substring match, because no interface result is valid here at all. The doc comment needs rewriting to describe the two types. In InterpretTests, the coverage test should assert that some local_semantic_unit has primary_view "assembly_contact_fit" and anchor_type "feature".